When a new line is typed into the order-content grid of an order that hasn't been saved yet, running under Mono, the form throws. The item lookup finds no stored OrderContent row for that line. Typing lines into a new order should just work, so the order can be filled in and saved.

In this handler I build a query against OTB_SAL_OrderContent for the current SalesOrderNo and ItemNo. Then I take Rows[0]["OrderContent"] directly from the GetSQLResult table. Under Mono the handler also fires for a line the user has just typed in this session, and that line has no saved row yet. The result table is empty and indexing row 0 throws. The fix is to keep the table in a local, check Rows.Count, and return early when it is zero. In that case there is nothing to load into the combo cell, and the user's typed value stays as it is. I prefer this to wrapping the call in a try/catch, because the empty case is expected and not exceptional.

The outsourcing grid does the same lookup against OTB_SAL_OutSourcingContent, so it gets the same guard. A test should open 請款計劃維護, start an order, type lines into both grids, and check that tax, amount and save come out right without an exception.